While searching for an opponent, the matching window shows a specific character (Chocho) in the placeholder slot for the not-yet-found opponent. This misleads the player into thinking an opponent has been picked. The empty slot should show no particular character until a real opponent exists.

In the matching window, the first player widget gets the local player's nickname and `CharactersFactory.SelectedType`. The second widget is a placeholder for the opponent who has not been found yet. It gets an empty nickname, `false` for the local flag, and a hard-coded `CharacterType.Chocho`. So the unknown opponent is drawn as a real character. The same pattern appears elsewhere: the friend matching windows pass `CharacterVairon` for the friend, and the money logs pass Norman, Arzy, Warrior and Woman where no character applies.

I'll use the `None` value for this placeholder, as those other places are being moved to as well, instead of picking yet another concrete character. Leaving the slot without a parameter is not an option, because the widgets are set up to expect one.

The edge case is how the player widget renders `CharacterType.None`. It still needs a check that it shows an empty or neutral portrait and does not fall into a lookup failure. A test should open the window and confirm that the second widget carries `None` while the first still carries the selected type.